When a colour filter is picked on the team home, the task list that opens should contain only the tasks matching that colour. Today there is no test proving the filter carries over from the team home, so a regression could show every task or the wrong set without anyone noticing.

The test file already covers filters from the home view, for example the time filter that applies and is restored. The colour-filter path started from the team home has no coverage. It probably goes through ApplyTaskColorFilterCommand, then TaskColorFilters, then navigation to TasksListViewModel, and the team context would have to survive that hand-off. I'll add a test, not touch production code, because the goal is to pin the behaviour down. If the test fails, that points at the code still needing a look.

The setup uses TaskForMateo so an unrelated task exists. It then creates "Pagar" with CreateTaskAsync in the "Mudanza" project taken from the team home's ProjectsToDisplay, using the offsets -3 and -1, which probably make it overdue. I then open a fresh team Home and run the command with TaskColorFilters[0]. I'm assuming the first filter is the one that matches Pagar; the filter order needs confirming. The assertion is an exact match: the list's titles must be just "Pagar". That catches both a filter that is ignored and one that pulls in Mateo's task.